When starting an audio recording fails, for example because the input device is unavailable, the capture device stays held and the freshly created wave file stays open. The next recording attempt, or any attempt to touch that file, can then fail. A failed start should clean up the same way a finished recording does, and the original error should still reach the caller.

Both recording paths create audiowriter with a WaveFileWriter on the target filename before calling AudioIn.StartRecording(). The comment explains why: DataAvailable drops buffers while the writer is null. If StartRecording throws, the exception leaves the method right away. The writer is never disposed, the file handle stays open, and AudioIn is never released, because the cleanup only runs from the RecordingStopped handler. Reordering won't help, since the writer has to exist first.

I'll wrap StartRecording in a try/catch. On failure it calls AudioIn_RecordingStopped(AudioIn, null) directly to reuse the existing teardown, then rethrows. I'm passing null as the event args, so I still need to check that the handler never dereferences them, and that it copes with being invoked when recording never began. Both methods get the same treatment. A test should check that when StartRecording throws, the exception still reaches the caller, the output file can be opened or deleted afterwards, and a second recording can start.